GetType in the string token code builds its name-to-type map lazily on the first call. If two threads make that first call at the same time, both can build the map, and one may read a half-filled map. The first use should give correct lookups whatever the thread timing.

Right now GetType checks whether s_mapStringToType is null and, if it is, fills it. The comment says the map is assigned before it is filled, because AddTokenToMap writes through s_mapStringToType and would add nothing if the map were still null. That ordering is the trouble. A second thread can see a non-null map that is still being filled and skip the build. Its lookup can then miss and fall back to NameTokenType.UserString. Both threads can also pass the null check and build the map together. I can't reorder the assignment without changing AddTokenToMap. The simplest fix is to wrap the null check and the build in a lock on a new private static readonly object, s_mapLock.

The catch is that each call now takes the lock even after the map is built. That's a small cost, and it's what makes the build correct, so I'm accepting it. Double-checked locking would have the same half-filled-map problem, because the field is set before it is filled. Lazy<T> would mean reworking AddTokenToMap. The comment on the field needs updating to match. Inside the lock only this thread touches the map while it is built, so the fill order stays as it is. A good test starts many threads calling GetType at the same moment on a fresh type and checks that every known token resolves to its real type, never UserString.